During a sortie, pressing the live helper's card sometimes throws an exception or misbehaves. That card is not one of the four whose skills a press calls up, so the press should do nothing: no exception and no skill dialog.

In this test, the sortie starts with a friend, so the helper's card sits in the fifth slot, cardsObject4, as a helperPrefab clone. The press handler probably looks up a skill for the pressed card by index. That works for the four own-team cards. For the helper slot it probably reads past what it holds, which throws or opens a skill dialog for the wrong card. I need to find where the press reaches the skill lookup and make it return early for any card outside those four. I will not try to give the helper a skill of its own, because the intended behaviour is that nothing happens.

The test should record that nothing happens. A thrown exception in Unity may only be logged, not raised into the test. So I count LogType.Exception messages through Application.logMessageReceived around the tap, remove the callback afterwards, and assert that the count is zero. I also assert that no skillDialogPrefab appears on the screen. I make this check right after Sortie(friend: true) and before the existing shot sequence, so the rest of the test still runs against an untouched battle.